The script host's view of the server gets out of step with reality. When a user leaves, they stay in the script's user collection, and users who join never get added, so scripts see stale user data. The blocking helpers that fetch the user list, file info and flat news also mishandle a failed server reply: they wait for the full timeout or crash on a bad cast instead of simply returning the "no result" value. On timeout they leave their slot in the pending-request table behind. Failures should end quickly and cleanly, and no stale entries should remain.

There are two separate problems here. The first is in the user leave and join handlers. On leave, the code finds the departing user's index in `this.userData` and notifies script handlers, each call wrapped in its own `catch(Exception){;}`. It never removes the entry. On join, it notifies scripts but never adds a `UserData` for the newcomer. Over time the collection drifts away from the real user list. The fix is to call `RemoveAt(index)` after the leave notifications and to append a new `UserData(sock, icon, (short)color, nick, this.scriptObject)` after the join notifications. I do both after notifying, not before, so that handlers running during a leave can still look up the departing user, and so that a join is only recorded once its notifications have run. Since this runs inside the existing try, a failure would be caught there as before.

The second problem is the synchronous request helpers. Each one subscribes an event, sends a request, and polls `Que[requestID]` with `Thread.Sleep(SLEEPTIME)` until something appears or the timeout passes. A failed request is recorded in `Que` as an int marker. The code comment says GetUserInfo already checks for that marker and GetFileInfo does not. In GetFileInfo, the user-list fetch and the flat news fetch, the value is cast straight to `HLFileInfo`, `UserData[]` or `string`. An int there throws `InvalidCastException`. That exception escapes through the finally that releases the lock and reaches the script as an error instead of a null or empty result.

The fix I want is the same in each helper. If the stored value is an int, break out of the loop. Breaking, rather than returning on the spot, reuses the existing timeout tail. That tail already detaches the event handler and returns the "nothing" value: null for the user list and file info, `string.Empty` for news. Callers already have to handle that value for timeouts, so I only widen the comment to say null also covers a failed request. I also add `Que.Remove(requestID)` to that shared tail in all five helpers, GetUserInfo and the file list included. Now a timed-out or failed request no longer leaves a stale entry keyed by its id, which could otherwise pile up over time. The success paths already remove their entry, so the table is cleaned up on every exit path.

One edge case is a reply that arrives after the timeout has removed the entry. Whether the event handler then writes into `Que` again depends on how `OnUserListGet` and the other handlers behave once the delegate is detached. Detaching happens before the removal, so a late write after that point is probably not delivered, but it is worth checking. The file list helper only gains the cleanup; whether it needs the int check too still needs a look.

Tests should cover several things. After a leave, the user should be gone from `userData`, and after a join, a matching entry should be present. For each helper, storing an int marker should make it return null or empty promptly, with no exception. After a timeout or failure, `Que` should no longer contain the request id.